In the program configuration window, several maintenance buttons do nothing when clicked. These are the ones that load and remove the waiting GIF, substitute an account, substitute a cost centre, review free ledger numbers and delete operations. Their routines exist, but nothing runs them. The latest financial year is also picked wrongly when the list of year names has values with different digit counts. It compares them as text, so "9" is chosen over "10". Users need these buttons to work, and the newest year must be the one selected.

The routine that finds the last exercise splits maximExerc on "#" and keeps the greatest entry in ultimExerc. It uses a plain string `>` comparison, and the existing comment admits that this puts "9" above "10". Once year names have different lengths, the wrong exercise wins. The button handlers further down are a different problem. btnGifEsperaCarrega_Click, btnGifEsperaElimina_Click, btnSubstitCompte_Click, btnSubstCCost_Click, bRevisarNumMajor_Click and bDeleteOperacions_Click all have the normal event signature, but none has a Handles clause. Unless something else wires them with AddHandler, which I still need to check, clicking those buttons does nothing.

For the comparison I compare by Val first and fall back to the string order only when the numeric values are equal. That keeps a deterministic choice for names such as "2020" and "2020B", or for names that Val reads as 0. I also skip empty entries, since a leading or trailing "#" in maximExerc would produce one. The first non-empty entry is taken when ultimExerc is still empty, so an all-text list still gives a result. I decided against a plain Integer.Parse because it would throw on non-numeric names, and the surrounding Try would then swallow the error and leave ultimExerc unset.

For the buttons I add a Handles clause to each handler rather than wiring them in the constructor or Load. That matches how other event handlers in the project tend to be declared, for example ProgConfig_Load with Handles MyBase.Load. The controls must be declared WithEvents in the designer, which is probably true if the designer created them, but I should confirm it. I also need to make sure no AddHandler elsewhere attaches the same methods, because then each click would run them twice. The substitution buttons open SubsCompte with mode 0 or 1 on Me.con, and that form has to exist and accept those arguments.

A test should check that "9#10" yields "10", that "2019#2020#" yields "2020" and ignores the trailing empty entry, and that equal-valued names fall back to the text order. A manual check should confirm that each of the six buttons reacts exactly once per click.